The world test methods carry numbered prefixes such as W1_, W4_ and W7_W8_ ahead of their descriptive names. The numbers duplicate what the names already say, two tests share the W4_ prefix, and one test holds two numbers at once. These names are hard to read in test output, and they fall out of step whenever tests are added, split or reordered. The world tests should carry only their sentence-style descriptions, with the same behaviour checked as before. The dance tests use the same D-number scheme and should follow the same convention.

Each [Fact] in the world test class begins with a label that seems to track a numbered list of world behaviours: W1_ through W6_, then W7_W8_, followed by a readable sentence such as DragWalksTheHeroTheCameraFollowsAndTheWorldWrapsAroundIt. The sentence already says what the test checks, so the prefix adds nothing about meaning. It only links the test to a numbering scheme, and the tests themselves don't explain where that scheme comes from.

The scheme is already slipping. The utensil swing test and the bump-from-the-right test both use W4_, and the second-visit test is labelled W7_W8_ because it covers two items. A test runner that sorts by name will list these by prefix instead of by subject, and every change to the set forces a choice between renumbering and leaving a gap. Removing the prefix is simpler and more stable than fixing the numbers. Renumbering would leave the same fragility in place, and the other option, keeping the prefix but moving it into a trait or attribute, brings in machinery nobody asked for.

The change is just a rename of each method. Bodies, Start calls, Run scripts, the Volumes helper and the assertions all stay as they are. I need to make sure the stripped names stay unique within the class, and they do. The two former W4_ tests become AUtensilSwingsWhenTouchedOrBumpedClinksAndSettles and ABumpFromTheRightPushesAwayAlsoWhenTiltedClockwise. The old W7_W8_ test becomes ASecondVisitFindsTheBabiesWhereTheyWereLeftUnlessHomeWasTapped. xUnit discovers tests through [Fact] and not through the name, so discovery is unaffected. Any filter, CI setting or document that selects tests by an old W-prefixed name would break, and I still need to search the project for those.

The dance tests use the same convention with D1_ through D5_, so they get the same treatment in the same pass and the suites stay consistent. Those tests become IntroShowsOneItemPerStashSixTenthsOfASecondApart, TapSoundsNotesSendsBubblesUpAndStrikesThePose and so on, with their bodies unchanged. If other test classes use numbered prefixes, they should probably follow as well, but I'll check before touching them.

No new test is needed, because behaviour doesn't change. What needs confirming is that the suite still compiles, that it finds the same number of facts as before, and that all of them still pass under their new names.